On machines with more than one display, the registry key built for each monitor uses the instance suffix of whichever monitor WmiMonitorID happens to list first. The second and later monitors therefore point at the wrong Enum key, or at one that does not exist. Each monitor should get the suffix from its own WMI entry, so that its registry data is read correctly.

When DisplayReader builds the candidate registry keys for a monitor, the first option appends the WmiMonitorID instance suffix to monitorDeviceId under SYSTEM\CurrentControlSet\Enum. GetMonitorInstanceSuffix takes no argument. It calls Cim.First on "SELECT * FROM WmiMonitorID" and reads that object's InstanceName. On a single-monitor system that works. With several monitors, every monitor gets the first one's suffix, so the combined path is wrong for all the others. I want the suffix to come from the WMI instance that belongs to the monitor being processed.

I'll pass monitorDeviceId into GetMonitorInstanceSuffix and switch from Cim.First to Cim.Query over the whole class. Then I take the first InstanceName that starts with monitorDeviceId, comparing case-insensitively, because device-ID casing can differ between APIs. If monitorDeviceId is null or nothing matches, instanceName stays null and the existing whitespace check returns null. The caller already skips the first option when the suffix is null, so the fallback keys still apply. The existing suffix extraction after that point stays as it is. A test should use two WmiMonitorID instances with different prefixes and suffixes and check that each monitor gets its own suffix. It should also check that a monitor with no matching instance yields null rather than another monitor's suffix.